Applying setpoints for integer and boolean config items stores the raw setpoint text instead of a typed value. Items then hold a string where an int or bool is expected, and typed reads of those settings can misbehave. Applied values should keep the item's proper type.

In the integer branch, the code already has the parsed integer `i`. It still passes `data.Setpoint`, the original string, to `SC.SetItemValue`, then calls `SC.SetItemValueFromString` with the same text. The boolean branch has the same flaw. `bool.TryParse` fills `b`, but both `SetItemValue` calls pass the string. So the typed setter gets text, and the item probably ends up holding a string. I'll pass `i` and `b` so the typed setter receives real values. The string-based path stays as `SetItemValueFromString`, which is already there for text input. Doing the conversion only in that path would leave the typed setter still fed strings.

Other callers that pass strings to `SetItemValue` need the same care. The tests restore saved values through `SetItemValue`, and those values are probably strings. They should call `SetItemValueFromString` instead. A test should apply setpoints such as "true" and an integer string. It should then check that each item holds a bool or an int and not text. It should also check that an unparsable bool setpoint leaves the item unchanged.